Reading a lazy-loaded navigation property such as WsElvedorApiWsElvedorApiFK throws an index-out-of-range exception when the foreign key points to a row that no longer exists. The getter should return null instead, so that callers and serialization do not crash on dangling references.

The getter returns null when WsElvedorApiFK is zero or negative. Otherwise it returns the cached _WsElvedorApiWsElvedorApiFK, or runs DTO.WsElvedorApi_X with a query built from OTWB.B(1017142) plus the key, and takes element [0]. If the referenced row is missing, the result is empty and [0] throws. Switching to FirstOrDefault() makes an empty result come back as null, which matches what the property already returns for an unset key. FirstOrDefault() needs System.Linq, so I add that using. A null result is stored in the cache field, but the ?? means the next access runs the query again. That costs a repeat lookup but nothing more.

The same [0] pattern appears in sibling model getters for WsElvedorApi, Customer, CustomerMandate and CustomerBankAccount, and I change them all the same way. Other models probably need a check too. A test should give a foreign key with no matching row and assert that the property returns null instead of throwing. It should also check that a valid key still returns the entity.